The Yahoo! online price source is meant to be free for users without a data subscription and to serve only its own data. Today that separation is not pinned down: it could end up listing or returning symbols from the server's premium end-of-day data, notably when the user holds a full licence. Yahoo! should list and return only what sits in its own folder on the server, whatever the user's licence.

YahooPriceDataProvider takes a ServerAddress and answers GetAllSymbols and DataManager.GetBarSeries from under that address. The server keeps the premium end-of-day files in an "eod" folder and Yahoo's files in a "yahoo" folder. Nothing in the tests holds Yahoo to its own folder. The risky case is a user with a full licence, where the provider could fall through to the end-of-day data. I want a test that builds both folders under a temporary server root, puts CCC.csv only in "eod" and DDD.csv only in "yahoo", and installs a LicensePermanentFull so the subscriber case is covered. The provider code still needs a look to confirm it resolves "yahoo" and never "eod".

The test should check three things. GetAllSymbols returns exactly DDD. GetBarSeries("CCC") returns null rather than borrowing the end-of-day file. GetBarSeries("DDD") gives a first close of 4, which proves the right file was read. Setting Licenser.License is global state, so the fixture's Dispose must reset it to null next to the PathResolver and SymbolListManager resets. Otherwise a full licence leaks into later tests and changes what they see.